The slot systems have no shared way to turn a finished roll into its consequence for the hero. When a dungeon event such as a door, a trap or a mini encounter is failed, the hero should lose health equal to the result's value, and a Death result should take all of their health. For quick rolls at ordinary locations, a Death result should kill the hero at once, while the location's own menu keeps handling every other outcome. The shared slot base also needs to take part in the game's networked object setup, so that this damage can reach every player.

Today SlotSystemBase is a plain MonoBehaviour. It holds the slot icons, the preview and the take-away and encourage rules, plus an empty virtual Awake. Nothing in it applies a roll's result to the hero, so each caller would have to work out the damage itself. I am changing the base to FTKNetworkNonMC, which CharacterOverworld also derives from, so the slot systems share the project's networked object base. I am dropping the empty Awake because it does nothing. Any subclass that overrides Awake still needs checking, along with whether the new base defines its own.

I am putting the outcome logic in the base class so door, trap and quick-roll callers all share one path. For a dungeon event, the damage is m_Value, unless the meaning is FTK_slotOutputMeaning.ID.Death; in that case it is the hero's current m_HealthCurrent, so a Death result always kills. The damage goes through TakeSecondaryDamageNonCombatRPC with the Trap damage type and false as the last argument, so it reaches every client. FinishedDungeonEncounter applies this only when m_Passed is false. A passed roll does nothing here.

The quick-roll variant acts only on Death. It deals full current health with the Default type and true as the last argument. Other meanings are left to the location menu, so this method must not touch them. I still need to confirm what that boolean means for each call.

Tests should cover four cases. A failed dungeon roll should deal exactly m_Value. A failed Death roll should deal exactly the current health. A passed roll should deal nothing. A quick roll that is not Death should leave health unchanged.